The PuzzleBall sound scripts overwrite their AudioSource's loop setting at runtime: stopping a looping effect switches looping off, and starting music forces it on. Whether a source loops should come only from how the scene sets up that source, so the scripts should just play and stop.

Right now `StopLooping` on the sound sets `_source.loop = false` before calling `Stop()`. That leaves the source changed for whatever plays on it next. `Music.Play` starts the track only when `_source.isPlaying` is false, and forces `_source.loop = true` first. So the loop flag is owned partly by code and partly by the scene, and the two can drift. The scene setup for the level select already builds the Music object with `track.loop = true`, so the music source loops on its own. I'll make `StopLooping` only stop, and make `Music.Play` just call `_source.Play()`. I'll also note in the file header that the music's source loops.

One edge case: without the `isPlaying` guard, calling `Play` while the track is already running probably restarts it from the start. I need to check the callers, such as `SetMusic(true)`, for repeat calls. `SetMusic` also no longer returns early when `Music.instance` is null, so every scene that reaches it needs a Music object. A test should enter the level select and check that the music is playing, then click back and check that it has stopped.